The enemy spawner in CreateEnemy_Way has local variable names that mislead anyone reading it. The saved parent transform is called `pararTr`, a typo. In CreateEnemyObject, the freshly pooled enemy object is called `_mBoss`, which also names the real boss object elsewhere in the same class. I want these locals renamed so they say what they hold, matching the naming cleanup going on across the project. Spawn behaviour, placement and pooling must stay exactly as they are.

In the wave spawning routines, each spawned enemy is parented to either the spawner or `_mBoss`, given a local position, and then returned to the parent it had before. That earlier parent is kept in a local named `pararTr`. Reading it, I have to stop and work out that it means "parent transform." CreateEnemyObject is worse. It pulls an enemy from the pool, resets its scale, takes its EnemyColor and registers it with the enemy manager, yet it names the GameObject `_mBoss`. Another routine in this class uses `_mBoss` for the actual boss that enemies get parented to, so the same name means two different things depending on the method.

I'm renaming `pararTr` to `parentTr` in both spawning blocks, where it is both stored and restored. Inside CreateEnemyObject, `_mBoss` becomes `_enemyObj`. All of these are locals, so nothing outside their methods can bind to them. The boss-related `_mBoss` in the other routine stays as it is, because there the name is correct. I'll be careful to change only the local inside CreateEnemyObject and leave that one alone. I'm not restructuring the parent-swap logic or the pool call, since this is purely about readability.

Since this is a rename, the real risk is missing an occurrence, and the compiler catches that. For a test, I'd confirm that spawned enemies still end up under their original parent at the expected world positions. I'd also check that each object created in CreateEnemyObject still has scale (1,1,1) and that its EnemyColor is added to `_enemys`.